The text export in this writer has several problems with real drawings. A TEXT entity whose style is not in the style table throws instead of drawing, and an MText with an unknown style name fails the same way. Bold and italic flags for TrueType fonts come out wrong because the wrong field of the font's head table is read. A \H height code in MText always multiplies the height, even when it gives an absolute value. When MText contains \U+XXXX markers, any text after the last marker is dropped. All of these should render the way the source drawing intends.

In the single-line text path, `style` is looked up by name. When there is no match it stays null, and the next statement calls `style.PrimaryFontName.ToLower()`, so a missing style throws into the handler. The comment even says so. The MText path has the same weakness after its style search loop. I'll give both paths a fallback style with "txt.shx" as the primary font. For MText I also set WidthFactor to 1.0 so full width is explicit. In the TEXT path I leave `widthFac` at the entity's XWidthFac, because only a matched style overrides it. I prefer a fresh LORDERIAStyle over null checks at every later use, since the downstream code touches `style` in several places.

The TrueType style detection finds the head table, reads its offset big-endian, then seeks to offset+36 and reads two bytes as the style bits. In the TrueType head table, offset 36 is xMin, not macStyle. macStyle sits at byte 44, after xMin, yMin, xMax and yMax, which are two bytes each. So the fix is to seek to offset+44 and leave the rest of the reading as it is. The result is still cast to FontStyle. I should probably check that the low bits of macStyle (bold=1, italic=2) line up with FontStyle.Bold and FontStyle.Italic, which they appear to.

For \H, the current code always does `Cheight *=` with the text before ';' minus its last character. That assumes an 'x' suffix. A plain value like \H2.5; then loses a digit and is treated as a factor. I'll branch on `sourceStr[curIdNo-1]=='x'`. With the 'x', the code keeps the multiply with the character dropped. Otherwise it assigns the full substring as an absolute height.

In the unicode conversion loop, each \U+ marker is decoded inline, but nothing tracks where the consumed text ends, so the tail after the last marker is discarded. I'll set `txtIndex = unicodeIndex + 7` after each marker, which covers "\U+" plus four hex digits. After the loop I'll append `ConvertToUnicode(text.Substring(txtIndex), charset)`. I need to confirm that the leading segment before each marker already starts from `txtIndex`, so that updating it doesn't double-convert or skip anything. I also need to check that `txtIndex` is initialized when there are no markers.

Tests should cover these cases:
- A TEXT and an MText entity referencing an undefined style both render with txt.shx and don't throw.
- A TTF whose macStyle marks bold/italic is detected as such.
- \H2x; doubles the height, while \H2.5; sets it to 2.5.
- "a\U+4E2Db" yields the middle character followed by "b".